When a handler receives a touch gesture event through the base GestureEventArgs type, it cannot ask the arguments which gesture they describe. The only way to find out is to test the concrete subclass, such as pan, zoom, rotate, two-finger tap, press-and-tap or press-and-hold. That is clumsy for code that handles several gestures in one place or forwards them generically. The arguments themselves should report their gesture as a value of the existing Gesture enumeration. Arguments that are not one of the specific gestures should report none.

Right now GestureEventArgs carries the location and the flags-derived state, such as IsBeginning. Each subclass adds its own payload. PanGestureEventArgs and PressAndTapGestureEventArgs carry a Size delta. ZoomGestureEventArgs and TwoFingerTapGestureEventArgs carry a long distance. RotateGestureEventArgs carries a double angle. PressAndHoldGestureEventArgs carries only the location. None of them says which gesture it is. A consumer working with the base type has to use type checks or casts to tell them apart, even though the Gesture enumeration already names Pan, Zoom, Rotate, TwoFingerTap, PressAndTap and PressAndHold, plus None.

I'll put a virtual Gesture property on the base class that returns Gesture.None. Each of the six subclasses will override it and return its constant. I could instead store the gesture in a field and pass it through the base constructor. That would mean touching every internal constructor and the public PressAndHoldGestureEventArgs constructor, and a caller could then pair a gesture value with the wrong payload. A virtual property ties the value to the type, so it can't get out of sync and it costs no storage. Returning None from the base keeps any direct use of GestureEventArgs, or any other subclass, well defined without a forced override.

The property's name is the same as its enum type. C# resolves Gesture.Pan and the others as enum members inside the getter, so I can write them without qualification. I'll give each override a short summary comment so the documented API stays consistent. Existing constructors, payload fields and the IsBeginning logic stay as they are, so current callers are unaffected. I'd still look at the code that raises these events in case it switches on the concrete type and could use the new property. That is optional.

A test should build or receive each of the six argument types and check that Gesture returns the matching enum value. It should read the value through a GestureEventArgs-typed reference, so the test shows virtual dispatch and not the static type. Since PressAndHoldGestureEventArgs has a public constructor, that case is easy to test directly. The others have internal constructors, so their tests probably need internal access or have to go through the message-handling path. If anything derives from GestureEventArgs without overriding, a check that it reports Gesture.None would cover the default.